In the ELMEVIO_AssetTransEntity code, the local flag that records whether the publisher scope was entered in __doInsert is named pAssertReverted_0. The name says nothing about what the flag tracks, and a reader could easily think it has to do with reverting asserts. Elsewhere in the same entity's code, the matching flag is being given a descriptive name as well. The flag in __doInsert should get a clear name with the same meaning, so that the pairing between entering and leaving the scope is obvious. Behaviour must not change.

In __doInsert, a boolean starts at false inside the method. It is then set from the return value of ManagedSessionState.EnterPublisherScope, called with "table:ELMEVIO_AssetTransEntity.__doInsert", 90 and "Fabrikam Labs". The finally block writes the method-exit trace and calls LeavePublisherScope with those same arguments, but only when the flag is true. So the flag's one job is to make sure the method leaves only a scope it actually entered. The name pAssertReverted_0 hides that job, and why it is named this way is unclear.

I'm renaming it to publisherScopeEntered. That is the name the persister methods validateDataSource and mapDataSourceToMatchingRecord now use for the same guard in place of h, so all three read alike. I could add a comment instead and keep the old name, but the comment would just explain a name that is still confusing. A rename fixes the problem at its source. Only three places need the new name: the declaration, the assignment from EnterPublisherScope and the check in finally. Nothing else in the method refers to it.

This is a rename with no change in meaning. The edge case that matters still works the same way. If EnterPublisherScope or the trace call before it throws, the flag stays false and finally skips LeavePublisherScope. If the insert body throws after the scope is entered, finally still leaves it. A test should pin down that a successful insert enters and leaves the scope exactly once, and that an exception after entry still leaves the scope.